Several screen classes in the Ilbo.Screens namespace contain stub methods that declare a local variable, assign it a constant, and return it at once. Examples are the GetDataItem hook variants (_Start, _End, _ErrHdlr, for both the Dictionary and Hashtable context overloads) and the plain GetDataItem that always yields an empty string. The pattern adds noise, triggers "inline temporary variable" analyser warnings, and makes the stubs harder to scan. Each of these methods should return its constant directly. Every return value and every error-handling path must behave exactly as it does today.

Every method I'm touching here is a stub whose body sits inside a try block. Inside it, a local called result is set to an empty string and then returned on the next line, sometimes with blank lines in between. In GetDataItem, a comment above the local says an empty string is the default value for any link, data item and instance. The GetDataItem_Start, GetDataItem_End and GetDataItem_ErrHdlr methods each come in two forms, one taking a Dictionary<string, object> and one taking a Hashtable, and all six follow the same pattern. Their catch blocks call FillMessageObject with a formatted description of the call, the code "ILBO0005", and the exception message.

Nothing is broken at runtime. The problem is readability and analyser noise. The temporary serves no purpose: it is never changed, logged or inspected before the return. It also implies something may happen between the assignment and the return, and nothing does. The companion file shows the same shape with IControl, IGlobalVariable, long and object locals, so this is a sweep across the screens, not a one-off.

The fix I want is to return the literal directly. I considered a fuller cleanup, such as dropping the try/catch, because returning a constant cannot throw. I'm leaving it alone. Removing it would change the structure of every stub, and these methods look like hooks that people fill in later; the catch with FillMessageObject is the scaffold they would rely on. I also considered returning string.Empty instead of the literal. I'm keeping the literal because the original value was the literal and the companion file does the same. I'm also keeping the comment in GetDataItem about the empty-string default, since it still describes the behaviour and now sits right above the return it explains.

On edge cases, none of the parameters are read in the try bodies, and that stays true. A null sLinkID, an unknown data item name, or any nInstance still produces "". The ref parameters are not written to, so callers see no change in their arguments. The catch blocks remain reachable in principle and keep their exact message text, including the differing prefixes ("ep_ui_prf" in the first method and "mpvwswpreladl" in the hooks). I'm not unifying those prefixes. Their mismatch is unclear to me, and changing it is outside this cleanup.

Beyond this file, the same rewrite applies to the sibling screen class: null for the IControl and IGlobalVariable getters, "" for the string getters, 1 for the instance count, and true for the context check whose comment says it holds for any name. Other generated screens probably carry the same pattern and are worth a search, but I won't assume which ones.

Tests should pin down that each GetDataItem variant returns an empty string for arbitrary inputs, including null strings and negative or zero instances, for both the Dictionary and Hashtable overloads. They should also check that no message object is filled during a normal call. In the sibling class, a test should confirm the instance count still returns 1 and the context check still returns true.